Retrying outbox messages that have given up does not work. The retry operation looks for a status that does not match how those messages are actually recorded, so nothing gets reset. Operators need those failed messages queued for delivery again.

Right now `ResetForRetryAsync` loads only outbox messages whose id is in the list and whose status is `OutboxStatus.DeadLetter`. The messages an operator wants to retry are probably the ones the dispatcher marks as `OutboxStatus.Failed`, which is the dead-letter state in practice. So the filter either matches nothing or does not line up with the enum at all. Other repositories are being brought into line with their real enum members in the same way. I will filter on `Failed` and update the doc comment to say that failed means dead-letter. I am not adding a `DeadLetter` member to the enum, because that would mean changing whatever writes the status and possibly the stored values.

The skip behaviour stays the same. Unknown ids and messages in any other state are ignored, and the count covers only the messages that are reset. I still need to check whether anything else refers to `DeadLetter`. A test should mix failed, pending and processed messages with an unknown id. It should assert that only the failed ones are reset and that the returned count equals their number.